The test listener can host a contract by name and answer operations one at a time, but it cannot put a real service object behind that contract. As a result, end-to-end SDK tests have to stub every call by hand. Tests should instead be able to hand the listener an actual service instance so each SDK call reaches the real implementation, with the service's own faults surfacing unchanged.

Right now the CoreServiceListener can host a contract with Host<TContract>(name), and each operation is answered through On(operation, handler), with the arguments recorded for CallsOf. The new SDK tests cover saving text extensions, deleting documents and folders, and appending PDF bookmarks. Those tests need the real service's behaviour, and stubbing each operation is tedious and easy to get out of step with the contract. I will add an overload that takes the service instance, hosts the contract, and walks ContractDescription.GetContract(typeof(TContract)).Operations. For each operation it registers an On handler that invokes the operation's SyncMethod on the instance. Going through On keeps CallsOf working, which I prefer to wiring a separate ServiceHost.

Reflection wraps whatever the service throws in TargetInvocationException. If I let that escape, faults would reach the client in the wrong shape. So I rethrow the inner exception with ExceptionDispatchInfo, which keeps the original stack trace. The bare throw after it only satisfies the compiler. Async-only operations have no SyncMethod, so they probably need a look. Tests should check that a typed fault raised by the service comes back to the client as that same fault.